The maker booths spend coins in several places: the skip button, the mystery flavour item and the super mixer tool. The ice-cream booth also depends on pouring and dropping ingredients correctly. None of these behaviours has a test. A regression could charge players without giving them anything, give paid items away, or let a step finish when it should not. I want tests that check three things. Each paid action takes exactly its cost when the player can afford it. When the player cannot, the coin store opens and nothing changes. Pouring starts only past the bottle's angle, and an ingredient counts only when dropped into the bowl.

The existing maker tests run a booth through the script harness. Booth(n) opens a booth inside a Fresh scope, f.Go runs script steps such as "click", "wait" and "tilt", and helpers like Next, Done, Tilt, Drag and NextShown cover the common moves. The most recent test checks that MakerGamePlayCount goes up. What nothing checks yet is the coin economy inside a booth or the physical rules of pouring. Those are the paths where a silent mistake costs the player something or skips a step, so they need tests.

I want to drive everything through the harness's click path, such as "click GamePlayCommonGUI.SkipButtonClicked" and "click ToolsManager.ToolClicked", rather than calling the handlers directly. That exercises the same wiring a tap goes through. For the balance, I set Game.noOfCoinsLeft directly so each test controls its own starting coins. The boundary that matters is one coin short. I set the balance to the cost minus one, using Variables.skipAmount, Variables.mysteryFlavorAmount and Variables.superMixerAmount, so the tests follow any change to those prices. Then I raise the balance to 25 and expect it to drop by exactly the cost. This relies on 25 being at least each of those amounts, which I should confirm in Variables before trusting the tests.

For the skip button in the frozen-yoghurt booth (Booth(5)), I first move to the step where the skip button is active. A short balance should leave the coins unchanged, set GamePlayCommonGUI.instance.isCoinStoreActive, and keep FYScreen2Manager alive, so the screen has not moved on. With enough coins, the balance should fall by skipAmount, FYScreen3Manager should exist, and the decoration GUI should be active. For the mystery item on the first screen, the cup should stay hidden and the store should open when the player is short. After a successful purchase the cup appears with a texture whose name starts with "FYC (", which probably shows a real flavour texture was assigned. For the tool, after Done moves to the machine screen, a failed purchase keeps the balance and leaves advanceMachine hidden. A successful one swaps advanceMachine in and normalMachine out.

The pouring test uses the ice-cream booth (Booth(3)). A slight tilt of -0.1 held for three seconds should leave targetLiquidVanilla's y scale at zero, and the vanilla bottle should still be shown. A full Tilt(3) should use up the bottle, after which it is inactive. This pins down the rule that pouring starts only past a threshold angle, not at any small tilt.

For the dry ingredients, I drag one from its spawn point to a spot away from the bowl. It should still exist under IcecreamScreen1Manager(Clone)/dryIngredient. Dragging it on into the bowl at the origin should consume it. The Next button should still be hidden at that point, probably because a second ingredient is required. Dragging the other one from (-3,-3) into the bowl should finally show Next. I look it up by path rather than by component because the ingredient is probably a plain object without a manager of its own.

No production code should need to change. These tests only pin down behaviour that already exists, using the harness and the public fields the managers already expose. If any assertion fails, the fix belongs in the booth logic and the test should stay as it is. The wait lengths mirror the ones used elsewhere in the file, giving animations time to settle without making the tests slow.